In the connections window, the callback that pushes the rows selected in the list onto the drawing canvas is named "scroll" everywhere it appears. That covers the window's field, its constructor and Open parameters, the private method that sends the selection, and the delegate the main form builds. The name misleads. What the callback does is select the chosen members in the view, and the main form's own comment says as much. Anyone reading or wiring up this code expects a scroll and not a selection. The callback and everything around it should be named for what it actually does, with no change in behaviour.

Right now ConnectionsForm holds an optional Action<IEnumerable<IModelItem>> in a field called _scroll. Both the private constructor and the static Open factory take it as a parameter named scroll. When the list selection changes, a BeginInvoke is queued that clears _pending, calls SelectionChanged, and then calls ScrollView. ScrollView gathers the members from the selected ends into a HashSet. If that set equals _sent it returns early. Otherwise it replaces _sent with the set and invokes _scroll. In the main form, the delegate passed in is also a local called scroll. The comment above it says the window "pushes its row selection onto the canvas". So the name and the behaviour don't agree.

Nothing here is broken. The whole problem is naming. Someone who sees ScrollView or a parameter called scroll will assume it moves the viewport. It actually hands over a member set for the canvas to select. That can send people looking in the wrong place, for example when they chase the feedback loop that _connSelecting and _fromView exist to stop.

I'll rename everything to selectInView: the field becomes _selectInView, the constructor and Open parameters become selectInView, and the method becomes SelectInView. I considered narrower choices, such as renaming only the method or only adding a comment. Both leave a mix of names along one data path, so I'd rather rename the whole chain at once. Open is the public entry point, so its parameter name changes too. Since C# allows named arguments, I need to check whether any caller passes scroll: by name. The main form passes it positionally, so that call only needs its local renamed to match. The local delegate's body and the comment stay as they are.

The behaviour has to stay exactly the same. That includes the deduplication against _sent, the null-conditional invoke when no callback is given, and the order of SelectionChanged before the push to the view inside the deferred call. Renaming the method to SelectInView is fine even though it matches the parameter name apart from case, because C# is case-sensitive and the field carries the underscore prefix. I should also grep for any other caller of ConnectionsForm.Open or any reference to ScrollView outside these two files, though probably there isn't one.

There's little here for tests to cover. If there's a UI or integration test for this window, it should check that selecting rows calls the passed-in callback once with the selected members, and that making the same selection again does not call it a second time. That is the _sent guard, and it must still hold after the rename.